Opening a mail whose recipient list is missing makes the mail window throw while drawing the recipient area, so the mail cannot be viewed. The same kind of failure can probably hit the sent-mail list and the step that copies a sent mail's recipients. A mail with no recipient data should simply show no recipient field. Mails with one or several recipients should behave as they do today.

In the mail article drawing code, the branch after the division-wide check is entered when `mailArticle.mailInfo.listReceiveUserData` is null or its `Count` is 1. It then reads `listReceiveUserData[0].receiveUserName` for the button text and `receiveUserId` when clicked. So a null list goes straight into indexing and throws. The condition looks like an inverted null check. I'll turn it into "not null and exactly one", and put the same non-null test on the `Count > 1` branch, which would otherwise be the next to dereference the null list. I prefer this to swapping in an empty list somewhere upstream. It keeps the fix where the list is read, and I don't know every place that builds `MailInfo`. With the fix, a null list matches neither branch and no recipient control is drawn. That matches what a non-null empty list already does, since `Count` 0 also matches neither branch.

The sent-mail side reads `receiveUserList` in three places without a check: the single-recipient test, the multi-recipient else, and the loop that fills `lastMailInfo.listReceiveUserData`. I'll guard each one so a null list draws nothing and yields an empty recipient list. Tests should cover a null recipient list in both views: it draws without an exception and no recipient button appears. They should also check that one recipient still opens the profile and sets `MenuData.lastProfileUserId`, and that several recipients still show the combined text.